The crack-control minimum reinforcement evaluation inside SectionCheckEngine is hard to read. Nearly every call and local declaration spells out full namespace paths, often with a global:: prefix, for types and methods that are already reachable by their short names. The result is long lines that hide the actual arithmetic and branching (pure tension, bending, flange parts, early-age and long-term restraint). I want these methods, and the prestressed cracking-state lookup further down, to read with plain type and member names. Every computed result must stay exactly as it is.

Right now Evaluate declares its locals with paths like global::ZalroNo.Section.DesignCodes.Loads.DesignActions and global::ZalroNo.Section.DesignCodes.Eurocode2.TensileZoneFrame. It calls the calculator through global::ZalroNo.Section.DesignCodes.Eurocode2.SLS.SlsMinReinforcementCrackControlCalculator, and it reaches its own enclosing engine through ZalroNo.Section.DesignCodes.Checks.Engine.SectionCheckEngine. The flange test is written as a static call, global::System.Linq.ImmutableArrayExtensions.Any(partsInTension, …). EarlyAge, LongTerm and the prestressed branch that calls CrackingStateUnder have the same kind of clutter. None of this affects behaviour. It just makes the pure-tension, bending and per-part paths hard to tell apart at a glance.

The same file already uses short names for several of these types. EarlyAge takes SlsMinReinforcementCrackControlCalculator.EndRestraintSigmaSInputs and SectionCheckEngine.RestrainedPour in its signature, and CrackControlPart, ImmutableArray and Force appear unqualified. So at least the calculator and the engine resolve by short name here. I'll write DesignActions, TensileZoneFrame, TensileZoneGeometry, SlsMinReinforcementCrackControlCalculator, SectionCheckEngine and PrestressedCrackingState plainly. I'll call partsInTension.Any(…) as an extension method.

I'm not using aliases or new helper wrappers. The aim is to match the style the file already follows, not to add indirection. I'm also leaving UnitsNet.Torque qualified for mx and my. That qualification is probably there because a short Torque name clashes with something else, and I don't want to gamble on that.

A few resolution details need checking before I rely on them. The file has to import the namespaces for DesignActions, TensileZoneFrame, TensileZoneGeometry and PrestressedCrackingState. I still need to confirm those using directives exist, and add any that are missing, since nothing outside this file changes. Inside a class nested in SectionCheckEngine, the simple name SectionCheckEngine should resolve to the enclosing type through the containing namespace before any imported namespace is consulted. It should stay unambiguous even if another SectionCheckEngine exists elsewhere.

For Any, System.Linq has to be imported. With that in place, the ImmutableArrayExtensions overload taking ImmutableArray<T> should win over Enumerable.Any on IEnumerable<T>, because it matches the struct exactly instead of needing a conversion. The predicate and its Flange pattern test stay as they are.

The arguments to BuildPureTension, BuildBending, BuildBendingParts, BuildRestraintEarlyAge and BuildRestraintLongTerm stay in the same order. The same goes for SigmaSInversion, CrackedSpacingDepths, IsPureTension, TheMomentRelievesTheTensionedFace and TensileZoneFrame.Resolve. The control flow stays the same too: the early return when there is no concrete tension, the null return when cracked depths are missing, the pure-tension shortcut, and the flange/no-flange split. That keeps the change reviewable as purely cosmetic.

Since behaviour must not move, the compiler is the first check: every short name has to bind to the same symbol it bound to before. Beyond that, the existing tests for this evaluation should pass untouched. If the coverage is thin, I'd want tests that pin down the results for a pure-tension case, a bending case without flange parts, and a case with flange parts in tension. I'd also cover a case with a crack width limit, so sigmaSAllowedInputs is populated, plus the early-age and long-term restraint results. A prestressed case that goes through CrackingStateUnder to AtFirstCracking would confirm that branch still selects the same reading.